A date given in a custom markup as "yyyy-MM-ddTHH:mm:ss" is documented as UTC, but the stored Date comes out shifted into the machine's local time zone. "2020-01-31T00:00:00" can become the previous evening. The stored value should keep the written UTC time on every machine.

Right now the value is parsed with TryParseExact using the invariant culture and only DateTimeStyles.AssumeUniversal. That flag makes the parser treat the unmarked string as UTC, but then it converts the result to local time and returns a DateTime of Kind Local. Date therefore holds the local equivalent. Anything that formats or compares it without converting back sees a different wall-clock time, and west of UTC a midnight value even falls on a different calendar day. I could call ToUniversalTime on the result afterward, but adding DateTimeStyles.AdjustToUniversal to the same call is the documented way to get the instant back with Kind Utc, and it keeps the parse in one place.

Text that fails to parse still falls through to the unchanged display path, so nothing changes there. I should probably check whether any consumer of Date was making up for the local shift by converting it again. A test should parse "2020-01-31T00:00:00" and assert that Date has Kind Utc and the same year, month, day and hour, ideally under a non-UTC time zone.